In the appointment-drawing code, the block showing an appointment's start–end time is held in a variable named textBlock2. The name says nothing about what the block shows, so anyone reading or changing the bar layout has to work out which text block is which. The variable should get a name that says it holds the time range, and rendering must not change.

When the code draws an appointment on the canvas, it builds a TextBlock for the time range. The text is the start hour and minute, a "～", then the end hour and minute, with minutes below 10 padded with a leading zero. The block then gets the appointment's context menu from CreateAppointmentContextMenu. It is placed at CalculateLeftPosition(hourWidth) + 2 and top + 14, given overlapLevel as its z-index, and added to canvas.Children. All of this hangs off a variable called textBlock2, a name that only says it is some second text block. The cause is plain naming debt, and I want the name to say what the block is for, so I am calling it timeTextBlock.

This is a rename of a local variable only. Every use sits in the same scope: the initializer, the context-menu assignment, the three Canvas/Panel setters and the Children.Add call. The text, brushes, trimming, MaxWidth and position all stay the same. I am not touching the layout or pulling the minute padding out into a helper, to keep the change small and safe to review. It should behave exactly as before, so the useful test is a before/after check: the appointment bars still show, for example, "9:05～10:30" at the same place, and right-clicking the time text still opens the appointment menu.